In the code that refreshes an AnimPlayControlCollection for a dirty component, the previous collection is held in a local called `of`. That name says nothing and reads like a keyword. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

Right now the method casts the incoming `obj` to AnimPlayControlCollection and stores it in `of`. It then gets the component's Animation. If the collection is null, or its Count differs from anim.GetClipCount(), it either builds a new AnimPlayControlCollection from the animation (when there is none) or calls CreateAnim on the existing one and returns it. The name `of` hides the fact that this is the old collection being reused or rebuilt. It also reads oddly next to keyword-like words. I'll call it `oldCollection`, which matches its role against the freshly computed clip count.

This is a rename only. The condition, including the slightly awkward `!(… == …)` form, stays as it is so that no logic changes slip in alongside. Same for the null and count checks and the return values. The variable is a local, so nothing outside the method refers to it. The same cleanup applies to other unclear names across the project (onPinCh, memOryCovSize, bundler, palycontrol, delate), which get clearer names there too. No new test is needed. Existing behaviour for a null collection, a mismatched count and a matching count should all stay the same.